Toggling the left-handed option in the menu immediately swaps which hand's trigger and pointer the UI uses, even though the controller rig only changes hands after the restart that the option asks for. Until that restart, the UI should keep using the hands the rig actually has.

Right now `Dominant` comes straight from `Vars.Config.Controllers.LeftHanded`, and `Other` is derived from it. Once someone presses the LEFT HANDED row, the config flips at once, so UI interaction starts listening to the left hand. The rig itself still has its old hand assignment until the restart the row's label asks for. The result is that the right trigger stops pressing where the right hand points, and the player can lose the ability to click Resume. The real source of truth is the rig, so I'll read the hand from the `VRControllersSystem` component on `Vars.DHC`, using its `source`.

`Vars.DHC` can probably be null, for example before the rig exists or in some test setups. In that case I keep the config-based fallback. `Other` needs no change because it follows `Dominant`. The test should press LEFT HANDED, check that the label reads "LEFT HANDED: ON (RESTART)", and then confirm that aiming at and pressing Resume still works with the right hand, with `HasHit` true and the game unpaused.